The RequestWindowReason values are named Live and Steps, while the game talks about "lives" and "moves" elsewhere, for example the Moves field of TermsData. The request window should use the reasons Lives and Moves so the naming is consistent, without changing the window's behaviour.

RequestWindow switches on the reason it is opened for. RequestWindowReason.Live sets the header to RequestFriendsForLives. Steps, and any other value through the default label, sets RequestFriendsForSteps. After a successful share, the window reports the lives request through ViralController.ReportLiveRequestSended only when _reason is Live. The only issue is naming: "Live" and "Steps" do not match the plural "lives" and the "moves" term used elsewhere. So I am renaming the enum members to Lives and Moves rather than adding new ones, and keeping the behaviour exactly as it is.

The default fallthrough into the moves case stays, and the comment about reasons other than Live falling through should be read again against the new name. I am leaving HeaderText.RequestFriendsForSteps and ReportLiveRequestSended alone, since they belong to other types. The enum declaration and every other caller that opens this window with a reason probably need the same rename, and I still need to check them. A test should open the window with Lives and with Moves, check the header each one gets, and confirm that only Lives reports the lives request after a successful share.